The element code no longer builds cleanly against the task entity, whose DataSourceID property is no longer a plain int. The data source ID still needs to be read as an int, and the cached hit-test regions should come back as a strongly typed collection, not an untyped ArrayList.

Today luDataSource_Click stores Task.DataSourceID straight into the int field _oldDatasourceID. The other handler does the same with task.DataSourceID. Once the entity exposes that property as some other type, probably a nullable or wider numeric, both assignments stop compiling. I wrap both reads in Convert.ToInt32 rather than casting. A direct cast would depend on the exact new type. Convert also turns a null into 0 instead of throwing. A wider value that does not fit in an int would still throw, and a test should pin down both the null case and an ordinary ID.

While I am touching this file I also type the region cache. m_Regions and the Regions() accessor become List<PathTag>, so callers get PathTag items without casting. Every caller of Regions() still needs a look, because any code that treats the result as an ArrayList has to change with it. The comment about the cache going stale still holds, since the caching itself stays as it is.